When I restore only a few named rules from a backup of a rules domain, such as SQL Server rules, the restore should touch only those names. Every other rule already in the domain has to stay as it is. Otherwise a selective restore silently deletes configuration nobody asked to change.

A full import through ImportControlInfo with OVERWRITE, or with RESTORE, is meant to make the domain match the backup. A DomainHost can also carry names_to_restore, which limits the restore to a chosen set of rules. The risk is that the import still treats the whole domain as in scope, so rules outside the selection get dropped or rewritten. In this SQL Server test the domain holds FRAG and JOB after the first import. I re-initialize the api with names_to_restore set to only JOB and run the import again with OVERWRITE. Afterwards GetList("*") has to return both FRAG and JOB, sorted by name.

The same check belongs in each rules domain's test, since each domain probably goes through the shared import path but has its own rule types. The other domains get matching assertions. They use RESTORE or OVERWRITE, and the Oracle one also sets up a changed rule, a missing rule and an unselected rule, but checks only that all three names are present afterwards. Any fix to the shared import code still needs a look, to confirm that deletes are limited to names_to_restore when it is set.